Several data-access methods in the TaskManager code create local objects that are never used. Examples are an empty `List<TaskDetails>`, a `Task`, a `TaskDetails` named `loDetails`, and an empty `List<Task>` named `listTask`. They are built right before or after the stored-procedure call and then left alone. They add allocations and clutter, and they suggest to readers that results are collected into them when they are not. Please clean these methods up so that only the objects that are actually used remain. The results the methods return must stay exactly the same.

Several methods in this class follow the same pattern. They build a parameter dictionary, create a `TMData`, call `ExecuteCommand` with a stored-procedure name, and then either project `ds.Tables[0]` into `TaskDetails` with LINQ, return the `DataSet`, or assign `dtTask = ds.Tables[0]`. Along the way they create objects that nothing reads afterwards. These are `lstTaskDetails` in the task-details query, `task` and `oTask` of type `Task`, `loDetails` of type `TaskDetails` in the report methods, and `listTask` as an empty `List<Task>`. None of them is passed anywhere, returned, or assigned into. The names suggest the code once collected results into them, but in its current form they are dead.

The fix is to delete those declarations and nothing else. I considered putting the lists to use, for example returning `listTask`. That would change what the methods return, and the callers expect the `DataSet`, the `DataTable`, or the projected `TaskDetails` sequence they get now. So deleting the declarations is the only change that keeps behaviour identical. I am not reshaping the surrounding code either. The `TMData` instances, the parameter dictionaries and the `ds.Tables.Count > 0` checks all stay exactly as they are.

The one real risk is a constructor side effect. If the parameterless constructor of `Task` or `TaskDetails` does more than set fields, such as touching static state, logging, or reading configuration, dropping the `new` would change behaviour. I still need to look at both constructors to confirm they are plain. `List<T>` construction has no such concern. I also have to make sure `Task` here refers to the project's own type, not something else. In each method I must check that no later line in the same scope refers to the removed name. Several methods reuse the names `loDetails` and `listTask`, so I will check each scope separately rather than assume.

Nothing outside these methods should need to change. The variables are locals, so no signatures, procedure names or parameters move. The `OrderBy` on `ID` in the details query and the `ref inputOutputParamCount` plumbing in the report methods stay untouched.

A test should show that outputs are unchanged for representative calls. The details query should still return items ordered by `ID` with the same fields. The report methods should still return the `DataSet` when tables exist. The paged queries should still populate `dtTask` from the first table. Beyond that, a clean build is the main check, because a leftover reference to a deleted local would fail to compile.